The per-table classes refer to the database-type and QuickBooks-table enumerations under many different, inconsistent member names. In the fixed-asset item class, for example, the database dispatch uses names like dbAccess and dbSQLServerUrl, and the table is named iItemFixedAsset. These names appear not to match the shared enumerations. Every class should use the same member names, so that fixed-asset items, like every other table, go to the right writer for Access, SQL Server, Azure, MySQL and Oracle, and the item re-query targets the correct table.

Right now this class re-queries a fixed-asset item by ListID in two places. On add, it does so only when gRefreshDatabase is on. On modify, it always does, and "Updated" is set only if that query succeeds. Both calls pass qbTableName.iItemFixedAsset. SendResponseToDatabase switches on gDatabaseSchema.DbType. It sends dbAccess to AccessPopulate, sends dbSQLServer and dbSQLServerUrl to SQLServerPopulate, and sends dbMySQL and dbOracle to their own populators. Each sibling class spells the same database types differently (dbSQLServerEx, dbSQLServerBellaLios, SQLServer2008, mssql, QODBC, SQLEXPRESS and so on). So the names have probably drifted apart from one real enumeration.

I am moving everything to one set of names: Access, SQLServer, Azure, MySQL and Oracle, plus ItemFixedAsset for the table. I could add alias members to the enumeration so the old spellings keep working, but that would lock in the inconsistency, so each call site gets fixed instead. In this file I keep SQLServer and Azure as separate Case arms that both call SQLServerPopulate. Some sibling classes merge them into one arm; either way the routing is the same. A DbType that matches no arm still writes nothing, and I am not changing that.

I still need to confirm that qbTableName really has an ItemFixedAsset member, and that any class not yet updated follows the same convention. A test should check that each of the five database types reaches its expected populator, with Azure going to SQLServerPopulate. It should also check that both re-queries ask for the fixed-asset item table.